The paging calls in the company pages pass `total` and `total_page` by `ref`, so callers must pre-initialize values that the query only writes. Express them as pure outputs, so the calls state the actual contract and callers need no dummy starting values.

Four call sites in this class fetch a page of results by passing a filter, a page number, a page size and then `total` and `total_page` by reference. One starts at page 1 and shows exactly one of the data or no-data panels depending on whether that first page is empty. Two others also start at page 1 and branch on `list.Count == 0`. The fourth takes arbitrary `page` and `pageSize`. In every case the two counters are only read after the call, never supplied as input. Passing them by `ref` misstates that and forces each caller to give them an initial value first.

The paging method's signature lives in another file and probably has to change to declare those parameters `out` and assign them on every path, including the empty-result path. Otherwise these callers won't compile. Any other callers in the project need the same switch. Any pre-initialization of `total` and `total_page` here can then be dropped. A test should confirm that an empty query still sets both to zero, so the no-data branch behaves as before.